Several test classes each carry their own copy of the same setup and teardown for the AI camera: save the user's Cameras.cfg, copy in the stub, run the camera deployer, then restore or delete the file afterwards. The copies drift apart, one even sleeps past a second to dodge a backup clash. I want this fixture written once and shared, so every test sets up and cleans up the camera the same way.

Today RemoteBoardTests, like BoardUt2Tests, FrontEndTests, FlightMenuTests and the class fixtures in two other suites, works out the path of Cameras.cfg under the sim's AppData folder. It reads any existing file into _savedCameras, copies the stub Cameras.cfg over it and calls FsCameraDeployer.Deploy. In Dispose it writes the saved text back, or deletes the file if there was none. The deployer names its backups by the second, so BoardViewTests alone sleeps 1100 ms before deploying. That is a sign the duplicated logic is fragile and inconsistent.

I'll move all of this into one disposable helper, AiCamera, that saves, stubs and deploys in its constructor and restores in Dispose. Each fixture then holds an AiCamera and disposes it. In RemoteBoardTests I create it before writing the SimConnect cfg and dispose it just before _sim. BoardViewTests' nested fixture is already called AiCamera, so it has to become Simulator, along with its IClassFixture reference. The helper has to handle the file being absent and the backup-per-second collision, probably with the delay moved inside it. A test should show Cameras.cfg is restored byte for byte, or removed when it was absent, after dispose.